Report methods that call multi-result stored procedures such as SP_POS_FIS_LIST get a grid reader from QueryMultipleAsync and never dispose it. The reader and its command stay open until garbage collection, which can hold a connection busy. Each of these readers should be released as soon as the method is done with it.

In the POS receipt method I call QueryMultipleAsync on SP_POS_FIS_LIST, hold the result in a plain local, then read three result sets in order: KASA, POSDBFISMAIN, and POSDBFISDETAY, the last grouped by FISID. Nothing disposes the grid reader. So the underlying data reader and command are not released when the method returns. On a connection that is reused, that probably causes "open DataReader" errors or stops the connection from going back to the pool. The same pattern appears in the invoice, waybill, order, handheld terminal, stock, and mobile log report services, so I am changing all of them the same way.

I am using a using declaration instead of wrapping the code in a using block. The reader then lives until the end of the method, which covers every Read call and the projection that follows, and the code does not get another level of nesting. All the reads already call ToList or ToLookup before the method returns, so nothing depends on the reader after it is disposed. The read order and the three-set shape are not changing.

A test should call the method twice on the same open connection and check that the second call succeeds and returns the same grouping.